The spreadsheet ribbon in 001 refers to a size-mode type through a using alias, but the ribbon's enums provide no such type, so that reference has nothing to point at. Provide a size-mode enum with the item sizes as its values, so the alias resolves and the project builds.

This file holds the ribbon's enums: item sizes and types, the two layouts, per-item display modes, GroupButtonSelection and the group orientation. RibbonItemSize and DisplayMode are flag sets combined with | and &. The spreadsheet ribbon in 001 names a SizeMode through a using alias, but nothing here defines it, so the alias has no target. As far as I can tell, no value of the type is actually used anywhere in the repository.

The smallest fix is a plain, non-flag enum, SizeMode, with Small, Medium and Large. It mirrors the item sizes and is not made a flag set, because nothing combines its values. I could point the alias at RibbonItemSize instead, but that alias lives in another file, and a separate enum keeps this file as the single home for the ribbon's enums. I also update the header comment so it lists the new enum. The alias file still needs a look to confirm it names this namespace. A compile check that the alias resolves is the only real test, since no behaviour depends on the values.